When a character's body is swapped more than once, the character drifts on screen if the ETC1 alpha-split offset is involved. This happens for characters aligned left or not aligned to a side. The vertical correction for the alpha split is added to the root position again on every body change. For centred characters, half of the horizontal correction is added again as well. After a few body changes the character sits well away from where it should be. The position should instead depend only on the current body's offsets, however many body changes came before.

Today, in both places where a body is applied, the root RectTransform is moved through LayoutHelper.OffsetAnchoredPosition. With SideAlignment.left the move is 0 horizontally and -etc1AlphaOffsetY vertically. With SideAlignment.none the move is the difference between the new and previous offsetWhenCenteredX/Y, plus half of etc1AlphaOffsetX horizontally and minus etc1AlphaOffsetY vertically. The root keeps every earlier shift, as the existing comments say. The centred offsets already handle this: they subtract lastCenteredOffsetX/Y and then remember the new values. The ETC1 terms get no such treatment, so their full values are added again on every call.

That asymmetry causes the drift. Suppose etc1AlphaOffsetY stays the same across two body changes. The root then moves down by that amount twice, when it should move once and then not at all. The horizontal half-offset for centred characters builds up in the same way. The fix follows the pattern already in the file. I keep a record of the last ETC1 offsets actually applied to the root, lastAppliedEtc1AlphaOffsetX and lastAppliedEtc1AlphaOffsetY, both starting at 0. Each call applies only the difference between the current value and that record, then updates the record. The comment example stays correct in this form: a change of 30 in the X offset moves the root by 15.

I considered resetting the root to a stored base position and applying absolute offsets each time. That would be a larger change, because other code probably also moves this RectTransform, and an absolute reset would overwrite those moves. The delta approach matches how the centred offsets work and touches only these terms.

The left branch only ever applies a Y shift, so it updates only the Y record. The none branch updates both. This raises a switch case. A character first shown centred and later shown left-aligned keeps its X record from the centred branch, and any later return to centred would subtract against it. That is consistent, since the X shift really was applied to the root. The right-aligned path applies no ETC1 root offset here, so the records stay unchanged there. I should check whether sideAlignment can change while the object lives, and whether anything resets the root position, such as pooling or re-layout. Either would make the stored records stale in the same way lastCenteredOffsetX already would, so at least the behaviour stays consistent with the centred offsets.

Both code paths, near the top of the body-setup logic and the later one, need the same edit. If only one were fixed, switching between the two paths would still double-apply the offset. The comments in the centred branches should say "the change in etc1AlphaOffsetX" rather than the raw value. The first application stays identical to today's behaviour, because the records start at 0.

A test should apply the same body twice in a row, once left-aligned and once centred. It should assert that the anchored position after the second call equals the position after the first. It should also switch between two bodies whose ETC1 offsets differ, for example Y going from 10 to 25, and check that the root moves by exactly the difference. For the centred case it should check that X moves by half the change. Finally, it should confirm that after a sequence A→B→A the root returns to where it was after the first A.